The settings list of signed-in services and the side bar need more from each service than they get today. They need the service's logo, the signed-in user and whether the service is logged in, and these should be read from the service's section itself. At present the settings list keeps separate user-panel entries that are not tied to their services.

Right now SectionViewModelBase exposes LogoKey, SmallLogoKey, LeftSideBarLogoKey and AdditionalInfoState. It exposes nothing about the logged-in user or the login state. The settings' LoggedServicesViewModel holds its own ObservableCollection<UserInfoPanelModel>, so the entries carry no logo or registration state of the service they stand for. I want that list to hold the sections themselves, so the section must carry what the template reads. I am adding LogoPath, which is LogoKey as a string used as a style class. I am adding a User panel model. I am adding IsLogged, which is true when ServiceInfo.RegistrationState equals RegistrationState.Logged.

IsLogged and LogoPath are computed getters. I see no property-changed raise for them here, so the bindings will probably not update when the registration state changes later. That needs a look. User is created once per section and never replaced, so bindings to it stay valid. The settings side moves to a base class whose collection is named LoggedServicesViewModel, the name the settings control binds by. Tests should check that IsLogged follows RegistrationState and that LogoPath matches the LogoKey name.